The database connection wrapper leaks connections and hides failures. Disposing it leaves the OLE DB connection open. Changing a SQLite password fails because the connection is not open at that point. Errors when starting a transaction are swallowed, so callers carry on as if nothing went wrong. A failed Execute can leave the SQLite connection and its transaction hanging. A file that is not a usable SQLite database is accepted as SQLite, so the Access fallback never runs. Connections should be released reliably, failures should reach the caller, and the database type should be detected correctly.

Right now Dispose only forces a garbage collection and waits for finalizers, and its summary says so. Any OLE DB connection in conado therefore stays open until the finalizer gets to it. That can keep Access files locked. I want Dispose to close and dispose conado when the wrapper is not in SQLite mode. The SQLite side stays as it is, because consql is opened and closed per operation elsewhere. The summary needs to change to match.

Several paths hide errors or leave state behind. In the transaction-start catch, the code resets Params.bBeginTrans and closes Params.mConn, then returns normally, so the caller believes a transaction began. After that cleanup it should rethrow. Further on, another method has a completely empty catch, and it should also rethrow. In Execute's catch, an exception leaves consql open and mTrans alive whenever we are not inside a caller-managed transaction. I will dispose mTrans, null it and close consql before wrapping the exception. That cleanup runs only when mbisSQLite is set, Params.bBeginTrans is false and consql is not null. It sits in its own try/catch, so a failure during cleanup cannot mask the original error. ChangePassword on SQLite calls consql.ChangePassword on a closed connection. It needs an explicit Open before and Close after, plus a Close in the failure branch so a half-open connection is not left behind. In GetMaxID the success paths call the wrapper-level Close(), while the error path already calls consql.Close(). For symmetry I will switch both success paths to consql.Close(). The wrapper-level Close may do more than close consql, and that still needs a look.

The open logic tries Access only when no SQLite connection object exists. OpenSQLite probably builds consql without touching the file, so a non-SQLite file still counts as SQLite. After OpenSQLite I will open the connection, run a trivial scalar query against sqlite_master and close it again. If that fails, I dispose consql and set it to null so the existing Access branch takes over. I prefer this to inspecting file headers, because it also catches a wrong password and relies on the provider's own judgement.

Tests should check these points. Disposing an Access-backed wrapper releases the file. ChangePassword on a SQLite database returns true and leaves the connection closed. A failing transaction start throws instead of returning silently. A failing Execute outside a transaction leaves consql closed and mTrans null. Opening an Access file ends with mbisSQLite false, and a real SQLite file still opens as SQLite.